When a chord sheet is converted, tab lines that begin with a string name, such as "e|-----3-----|", are kept as lyrics, even though bare tab lines like "|-----|" or "---|" are already cleared. Tab lines with a leading string letter should be cleared the same way, so that tablature does not appear as lyric text in the output.

At present the lyric cleanup empties a line only when its trimmed text starts with '-' or '|', and its first space-separated word also ends with '-' or '|'. A line like "e|-----3-----|" starts with 'e', so it fails the first check and survives as lyrics. The second check would already accept it, because its first word ends with '|'. So only the start condition needs to be wider. I'll replace the StartsWith calls with a regex that allows leading whitespace and then either a single string letter A–G (either case) followed by '|', or a bare '-' or '|'.

I won't just allow any leading letter. Only a single note letter directly followed by a pipe should count, so ordinary lyrics such as "a-ha" or "Go|..." are probably left alone. The end-of-word check still stands as a second guard. Regex needs System.Text.RegularExpressions imported, which I still need to check. The test fixture should change its "|-----3-----|" line to "e|-----3-----|", and the test should pin down that this line comes out cleared.